The report builders pass a confusing mix of log categories to `LoggerService.LogInfo` for the same kind of message. "Recuperando información… | Total", "Término la recuperación…" and the periodic progress lines are tagged variously as Informacion, Info, Debug, Aplicacion, StartMethod or Success, depending on which report wrote them. Filtering or reading the logs by level is unreliable, and the old category set is being retired. Every one of these start, progress and finish messages, across all report facades and mappings, should be logged at one common informational level, with the message text unchanged.

In the conceptos report for all versions, both the parallel and the sequential path log the "Recuperando información… | Total" line with `TipoLog.Informacion`. The parallel path writes its completion line twice, once with `TipoLog.Debug` and once with `TipoLog.Informacion`. The sequential path writes its completion line once, at Informacion. Other facades and mappings use `Info`, `Debug`, `Aplicacion`, `StartMethod` and `Success` for messages that are really the same informational start, progress and end notices. The level tells you more about who wrote a report than about what the message means. I am moving all of them to the single `TipoLog.LOG_INFO` member.

The code hints at another route: keep a separate debug level and map only the Informacion-style values onto the new constant. I am not doing that. These messages are all ordinary progress information, so giving them one level is the point of the cleanup. Keeping `Debug` here would leave a category this work is meant to retire.

One side effect needs a look. The parallel conceptos path will write the identical completion text twice at the same level, so its comment about Debug versus Information will no longer be accurate. The remaining duplicate call and that comment should be checked rather than left as they are.

The message strings, the `_countConsecutivo > 100` progress throttling and the control flow stay exactly as they are. Only the level argument changes. Every other caller of the old `TipoLog` members across the project has to move as well, probably including files not touched yet, so the build should catch any stragglers. A test should capture logger output for a small conceptos run on both paths and assert that the start and finish messages come out at the info level with unchanged text.